Several local names and one comment in the data migration code mislead the reader. In the item document import, the flag returned by the attachment copy check is called as if it meant "file exists", and the comment says an already present file counts as a change. The surrounding logic really treats a freshly copied or downloaded file as the change that forces the document list to be rewritten. The cross-selling accessory variable is also misspelled. These names and the comment should say what the values mean, without changing behaviour, so the next person reading the code isn't misled.

Today the document loop reads the mapped SAP field value. When it is not empty, it calls CheckExistAndCopyFile with the attachment path and the logger, receiving tmpFileName and a boolean called tmpFileExits. If the call returns true and that boolean is set, tmpIsChanged becomes true, which leads to the document list being written again. The comment above that branch claims a file that was already present still counts as a change. That reads as the opposite of what the flag is for. Setting tmpIsChanged is only sensible when something new landed in the attachment path, so the out value probably reports that the file was copied or downloaded anew. I still need to confirm that against CheckExistAndCopyFile's own out parameter before I commit to the wording.

The fix is a rename to tmpFileChanged plus a rewritten comment stating that a newly copied or downloaded file counts as a change. The condition and the assignment stay exactly as they are. I am deliberately not touching CheckExistAndCopyFile's signature or semantics here. Renaming its parameter, or inverting the meaning of the flag, would ripple into other callers and turn a naming fix into a behaviour change. If the method's own parameter name is also misleading, that is a separate cleanup. In the cross-selling block, tmpSapFieldValue_Cross_Selling_Acessory becomes tmpSapFieldValue_Cross_Selling_Accessory. The mapping name string "Cross-Selling: Zubehör" and the type code "A" passed to GetCrossSellingProducts must stay untouched, because those are data, not identifiers.

The same clarity pass runs through neighbouring code. The price list pair becomes tmpNewPrices and tmpOldPrices. The variant property locals lose their misleading "First" prefix. The cross-selling view model's consumedArtikelCode becomes itemPlatformCode, since it holds the code resolved via x => x.Code from the item platform. The log message text keeps its wording apart from interpolating the renamed variable. Every use of each renamed local has to be updated, and the compiler will catch any I miss.

Since nothing should behave differently, a test should pin the existing behaviour rather than anything new. For the document import, tmpIsChanged should be set only when CheckExistAndCopyFile succeeds and reports the file as changed, and not when it succeeds without that flag. For cross-selling, the accessory value should still reach GetCrossSellingProducts with type "A" for the current platform code.